The view models under the home page's Sequence area have collected a lot of `using` directives that nothing uses any more. This file references Shell, the UI command-events namespace, Gateshead parts view models, InstrumentSync, the Vanquish scenario providers, several UXLibrary helpers and Xcalibur.Data, and it declares three aliases that nothing reads. Sibling files have the same clutter. The noise hides each file's real dependencies, brings up analyzer warnings, and makes it harder to untangle project references later. Please remove the unused imports and aliases so that each file lists only what it needs. Behaviour must not change.

Right now this file opens with a long import block. Some of it no longer matches anything in the body: `BrimerelFisher.Xcalibur.Framework.Shell`, `Framework.UI.CommandEvents`, `Gateshead.Parts.ViewModels`, `InstrumentSync`, `Scenario.Providers.Vanquish`, `Utilities.Utilities`, `UXLibrary.Controls.Extensions`, `UXLibrary.Utilities.Win32` and `BrimerelFisher.Xcalibur.Data`. There are also the aliases `EInstrumentType`, `LegacyRegistry` and `Xcalibur`. As far as I can tell the class code no longer uses any of these. They are probably left over from code that moved or was deleted over time. Each one still makes the file look tied to an assembly or namespace it doesn't need.

I mean to delete only the directives that are truly unused and leave every other one in place. The `IViewModelFactory` alias stays: it is probably there to settle a clash with another `IViewModelFactory` type, and dropping it could make a name ambiguous. I could also re-sort the whole block or fold the odd blank line in among the UXLibrary imports, but that would make the change larger with no gain. I'll do the same narrow cleanup in the sibling Sequence and HomePage files, which have their own unused imports from Acquisition and Batch dialogs, Live, TestLogger, Security, Qualitative, Resources and the Hamilton diluter view models.

A few cases need care. The removed `Xcalibur` alias could have been shadowing part of the `BrimerelFisher.Xcalibur` namespace path, so once it is gone I need to check that every name starting with `Xcalibur.` still resolves to the same thing. Extension-method namespaces are the other risk: `UXLibrary.Controls.Extensions` could be supplying an extension call that looks like an ordinary instance method, and a missing one only shows up as a compile error. The same applies to any type that is mentioned only in a XAML code-behind or in a `nameof`. The compiler is the real check here, so I'll build the whole solution rather than this one project.

No runtime behaviour changes, so a new unit test adds nothing. What needs pinning down is that the solution still builds with no new errors or warnings, and that the existing Sequence view model tests still pass unchanged. It would also be worth checking afterwards whether the project still needs to reference the InstrumentSync or Vanquish assemblies at all. That can be a separate follow-up.